When the water-monitoring service can't be reached, the setup page and its add dialogs break badly. A failed list load or save shows no clear error and can crash a handler. A dialog such as New Unit or New Collect Site may close or throw, so the operator loses what they typed. Each failure should show its message in a message box and leave the page usable. An add dialog whose save fails should stay open so it can be retried once the service is back. OK pressed before the site list has arrived must not throw.

Right now every Load method on SetupPage attaches a fresh lambda to the one shared WaterMonitorServiceClient and then calls the async method. The class comment says as much: each Load method adds its handler to the same client. Those lambdas read args.Result without looking at args.Error. When the service is down, the Completed event fires with an error, and reading Result throws inside the handler. That surfaces as an unhandled error rather than a message. The lambdas also pile up, because LoadAreaList and its siblings run again after adds and deletes. So one GetAreaListCompleted can end up running several handlers.

I'm turning each of these into a named method that is removed and then re-added before every call. The client keeps exactly one handler per event. Each handler shows args.Error.Message in a MessageBox and returns before touching Result. I prefer this to subscribing once in the constructor. It keeps each Load method self-contained, and it matches how the buttons' own Completed handlers (AppendAreaCompleted and the like) need the same treatment. I'll update the class comment to describe the new rule. The add and edit dialogs probably need the same error check on their save callbacks, and they should close only on success. I still need to look at NewUnitWnd and NewCollectSiteWnd for how they close and how OK uses the site list. The intended behaviour is that Add and OK do nothing until their list has loaded, instead of casting a null ItemsSource.

Testing this needs a service I can take down and bring back. So ServiceFixture gets Stop and Start. Start is a no-op while the process runs, and it restarts on the initial data. Dispose only stops a process that hasn't already exited. Running gets Messages, the MessageBox lines, and NoErrorReported. NoErrorReported waits briefly and checks that no HtmlPage error was logged, because handler exceptions are reported a moment late. The test class takes the fixture through its constructor so it can call these.

In the existing add-and-delete test, I'll assert that after the area cycle, Running.Handlers reports exactly one handler each on GetAreaListCompleted and AppendAreaCompleted. That pins the duplication fix where it would otherwise show.

The new test covers both dialogs. For the unit dialog, I stop the service and press OK, then expect one message and the dialog still open. I restart, press OK again, and expect the dialog gone with U2001 in dataGrid2. The site dialog goes the same way with JC0009 in dataGrid3. Last, I stop the service before opening the site dialog, so its site list fails to arrive. That should give a third message. Filling the fields and pressing OK must report no handler error and leave the dialog open. Because a restart resets the data, the steps stay in this order. A finally block restarts the service so later tests in the class aren't left without it.